In the family gift broadcast handling, the gift count and gift type from the broadcast message are wrapped in explicit int casts. These casts look redundant and make readers wonder whether a narrowing conversion is happening. I want them gone, with the code still compiling and the gift banner, gold-coin total and black-gold chat data behaving exactly as they do now.

The handler reads the broadcast through `message.Data` and applies `(int)` casts in four places. One is when computing `totalGoldCoin` from `GiftNum` times `gift.Price`. Another is when filling `GiftNum` on the `GiftBannerModel` published through `EventBus`. The third is when setting `_chatBlackGold.GiftType`. `GiftNum` and `GiftType` are probably already int, or a smaller integer type that converts to int implicitly, so the casts do nothing. They also suggest a truncation that doesn't happen. Dropping them makes it obvious that these values flow through unchanged.

I leave the `(int)` cast on `GiftEntry` in the `GetGift` call alone. I haven't confirmed its type, and it may really need converting. Before removing the other casts, I still need to check the declared types of `GiftNum` and `GiftType`. If either turns out to be long, uint or an enum, removing the cast will either fail to compile or change meaning, and I'd keep it. A quick check is enough: build the project, then confirm a broadcast still gives the same `totalGoldCoin` (and so the same `GetBgImage` result), banner count and `GiftType` as before.